In IsSessionBannedFromJoin, the ID parsed from the session's third custom parameter is held in a variable called localPlayerID. It is the host's account ID, not the local player's, which misleads anyone reading the ban check. Rename it so the intent is clear, with no change in behaviour.

IsSessionBannedFromJoin tests two conditions. First, if customParams has at least three entries, it parses customParams[2] as a uint and passes that to Player.IsNetBannedPlayerID. Second, if customParams has at least four entries, it checks customParams[3] against CloudSave_UserSession.logged_account_id. The local user's identity only enters in the second test. The value parsed in the first test comes from the session info and probably identifies the host. Calling it localPlayerID suggests we check our own ban status, which is wrong and invites misuse.

I'll rename it to hostAccountID and change nothing else. It's a local variable, so no other code refers to it. The Length guards, the TryParse behaviour and the short-circuit order stay exactly as they are, and a short or unparsable array is still treated as not banned. Existing tests should still pass. A good test to pin down is a session whose customParams[2] holds a banned ID, which must be reported as banned.